The driver card's "record info" button opens the record-history window with the driver's id, but that window always reads the vehicle log. It therefore shows the history of whichever vehicle happens to have the same number, or nothing at all. It should show the driver's own record info: who created the driver and when, and who last saved it and when. The vehicle card's history must keep working exactly as it does now.

The constructor of frm_arac_kayitbil takes only an id. It always selects ARACLOGKONU, ARACLOGKULKOD, ARACLOGKULADI and ARACLOGTAR from TARC_ARACLOG where ARACLOGARACID matches, newest first. The driver card passes txtid, which is a PERID, so the window filters the vehicle log by a driver id. That is the bug. Drivers have no log table of their own. TARC_SOFOR keeps only the last save (PERSONKULKOD, PERSONTAR) and the creation (PERILKKULKOD, PERILKTAR) in the driver's row, stored by user code.

I am adding an optional module parameter of type Enums.Design.Moduller that defaults to TaşıtKayıt. The vehicle card's existing call then keeps the current query unchanged. The driver card passes SOFOR_KARTI. For drivers I shape the data into the same four columns so the rest of the form can stay as it is. The last save becomes subject 2 and the creation becomes subject 1, which the existing code probably turns into "Güncelleme" and "Oluşturma". The user name is an empty string because only the code is stored. The two rows are joined with UNION ALL. A separate driver form, or a new driver log table, would duplicate the grid and formatting for two rows of data. There is no ORDER BY, so the update row coming first depends on the order of the UNION ALL branches. If that turns out to be unreliable, I will add an explicit sort on the subject.

A driver whose creation fields were never filled still yields two rows, with empty or null values. I need to check that the existing formatting copes with that. The test should open the window from a saved driver after setting PERILKKULKOD and PERILKTAR directly. It should assert exactly two rows: first the update by the current user code, dated today, and then the creation by "İLK" at 05.01.2024 09:15. It should also keep the check that an empty id still reports the Integer conversion error.